The private helper that moves this component's object to a point near the main camera is spelled "PostionNearCamera", missing an "i". Every editor button on the component (0m, 1m/10m/20m Front, 1m Left/Right, Left Hand, Right Hand) calls it under that misspelled name. This makes the code harder to search and read, and the typo tends to spread when people copy it. Please correct the spelling everywhere it is used. Where each button places the object must not change at all.

Each button handler builds a direction, from Camera.main's transform except in 0m, and calls one private helper with a distance. The helper sets transform.position to the camera position plus dir times dist. The helper's name, PostionNearCamera, is misspelled. Because every button routes through it, the typo appears at the declaration and at all eight call sites in this class. Nothing about the behaviour is wrong. The problem is only readability: anyone searching for "Position" misses this method.

The fix is a plain rename to PositionNearCamera, applied to the declaration and to every call at the same time so the class still compiles. I'm renaming rather than adding a correctly spelled wrapper next to the old name. The method is private, so no outside caller needs a compatibility alias, and keeping both names would leave the typo in the codebase. The Odin Button and HorizontalGroup attributes sit on the handler methods, and their labels are explicit strings, so the editor UI does not depend on the helper's name. Renaming it should not change what appears in the inspector.

Since the method is private, the compiler will catch any call site I miss inside the class. It would not catch reflection or string-based lookups. I still need to search the project for the old spelling in case something calls it by name or a comment mentions it. The same misspelling may also exist in other helpers or files, and those should be corrected consistently rather than leaving a mix of spellings. I'll keep the existing comments, including the notes about the zeroed y component and the √3 length of the hand direction, since they explain the arithmetic and still apply.

The arithmetic is untouched, so behaviour is identical. The thing to pin down is that each button still puts the object exactly where it did before. For example, with a level camera, "1m Front" should put the object 1 m along the flattened forward direction, and "0m" should put it at the camera position. A small edit-mode test could set up a camera, invoke the handlers, and compare the resulting positions against camera position plus direction times distance. Beyond that, a clean compile is the main check.